Several local variables across the app carry names that say nothing about what they hold, such as `As`, `ggg`, `x`, `izz`, `Alis`, `adlisten1` and `tmpButton`. In the method that stores the Firebase registration token, the shared-preferences handle is called `As`, which reads like a keyword and hides its purpose. These names make the code harder to read and review. Each such local should be renamed to describe what it holds, and the app should behave exactly as it does now.

In `SendRegistrationToServer`, a local `ISharedPreferences` named `As` is first set to null. It then gets the default preferences for the application context. If that lookup throws, the code sends a message to Crashlytics when `FireBase.mFirebaseMyApp` is set and to Logcat otherwise. If the handle is not null, it opens an editor and puts the token under "Token". A second catch logs in the same way. The name `As` describes nothing and looks like the C# `as` operator with a capital letter, so it gets in the way of reading the method. I'm renaming it `sharedPreferences` because that says exactly what it holds.

This is a pure rename. Every use of the variable changes: the declaration, the assignment, the null check, the `Edit()` call, and the `sharedPreferences = null` resets in both catch blocks. The log text, the Russian messages, the "Token" key and the try/catch structure all stay the same. I considered also tidying the odd reset to null inside the catches, or merging the two duplicated logging branches. That would change the code's shape and not just a name, so I leave those for a separate pass.

The same clean-up runs in other files. There, `ggg` becomes `asyncLoadKat`, `izz` becomes `indexBanner`, `Alis`, `adlisten1` and `adlisten2` become `adlisten`, and `tmpButton` becomes `button`. These are all locals or private fields, so no public surface changes. The build itself is the main check. The only runtime test worth pinning is that a token is still written under "Token" in the default shared preferences.